The vector and bounding-box helpers have short, meaningless method names such as asgj, vnp, vno, vnr and vob. Callers, including the 3MF import transform code, cannot tell what these calls do. They should have descriptive names so this code can be read and maintained.

In the 3MF importer, a 12-value transform is turned into a Matrix42. Each group of three values is put into one of the rows wyb, wyc, wyd and wye through asgj on a Vector33. Then the w component of wye is set to 1. Judging from the use, asgj probably copies the x, y and z of the given vector into that row and leaves its fourth component alone. I'm renaming it SetXyz to say exactly that. I keep the behaviour, the row order and the separate w assignment the same.

This is one rename in a wider effort. Elsewhere vnp becomes GetSize, vno becomes GetCenter, vnl and vnj become GetMin and GetMax, vnr through vnu become GetBottomCorner1 to 4, voa becomes GetBottomCorners, vob becomes GetAnchor, voc becomes Copy and vod becomes Translate. Every caller of asgj still needs to be found and updated together with the method's declaration, or the build breaks. A test should import a 3MF file with a transform and check that the resulting matrix is unchanged.